The inventory list panel breaks when its UI count is reset more than once. Old row data stays around, so rows drift out of step with what is on screen. Sorting by grade also fails when an item has no etc data. The inventory should rebuild cleanly on every reset, and sorting should cope with items that lack etc data.

ResetUICount works out m_iRow from m_iNumber and m_iIconCnt. It then adds one new InvenItemInfo per row to m_pItemInfo, but never clears the list first. On a second call the list still holds the earlier entries, so index i no longer points at the row just built, and later code that indexes by row reads stale slots. The fix is to clear m_pItemInfo before the loop, so the list always holds exactly m_iRow entries. I could instead reuse the existing entries and only add the missing ones. That would still leave stale slot contents when the row count shrinks, so a full rebuild is simpler.

SortItemGrade looks up ItemEtcData for both TIDs and dereferences the results without a check. An unknown TID probably throws in the middle of the sort. I will return 0 when either lookup is null, which treats those items as equal. Tests should check that m_pItemInfo.Count equals m_iRow after repeated resets with different counts, and that sorting a list containing an item with no etc data does not throw.